The module that wraps the target-tracking control throws a NullReferenceException when its settings or target commands are used before the control exists, or after it has gone away. This happens when setting history length, vector length, or the danger zone distance and time, and when acquiring, deleting or clearing targets. Shutdown has two further faults. The event mediator is never unsubscribed, because the check is inverted. The network-availability handlers stay attached, so a stopped module can still be called back. Both the calls and shutdown should tolerate a missing control and leave nothing attached.

Right now the property setters for HistoryLength, VectorLength, DangerZoneInM and DangerZoneInSec only check that the value changed, and then call straight into _NTControl. AcquireTarget, DeleteTarget and DeleteAllTargets do the same without any check. So any caller that touches these before the control is created, or after it is released, gets a null dereference. I'm adding an _NTControl != null condition to each call. In the setters it goes next to the existing inequality test, and in the three target methods it is a plain guard around the single call. I would rather not throw or queue the calls. They are fire-and-forget settings and commands, and the setters appear to keep their backing field either way, so a later control could probably pick up the stored values. Whether it actually does depends on how the control gets initialised, which still needs a look.

The shutdown path inside the _SyncRoot lock has a clear bug. The condition reads if (!_IsSubscribed), so EventMediatorFacade.Unsubscribe runs only when we are not subscribed, and it is skipped exactly when it matters. The comment about shutting down before resume, a lifecycle manager issue, suggests someone was guarding against unsubscribing twice and inverted the test by mistake. Flipping it to if (_IsSubscribed) fixes that. The unconditional _IsSubscribed = false after it stays as it is.

Shutdown also never detaches from _NetworkAvailabilityHandler. Both NetworkAvailable and NetworkUnavailable are wired to OnNetworkOrMasterAvailable somewhere at startup. I'm removing both subscriptions there, under a null check, before StopListening runs. Removing by a newly built AvailabilityChangedHandler delegate works because delegate equality compares target and method. I should confirm the subscribe side uses that same handler for both events. Otherwise the removal silently does nothing.

Tests should cover calling each setter and each target method while _NTControl is null and expect no exception. They should check that after a subscribe-then-shutdown sequence, Unsubscribe is called exactly once. They should also check that raising NetworkAvailable or NetworkUnavailable after shutdown no longer reaches OnNetworkOrMasterAvailable. Calling shutdown twice should also be harmless.